Neighbouring building blocks that should share one decoration group end up split across separate groups. When a block is added, it is only joined to a group that already contains the block itself. If the block is new but touches blocks already in a group, or touches blocks in two different groups, it starts another group instead of joining or connecting them. Adjacent blocks should always end up in a single group, so that decorations are laid out over the whole connected cluster and not over fragments.

Right now AddBlockAndItsNeighbourBlocksToDictionary gets the neighbours from TkGridManager.TryGetAllNeighbourBlocks, then walks neighbourBlocksGroupDic looking for the first group that contains the block. If it finds one, it adds any missing neighbours to it and breaks. A group that only holds a neighbour is never matched, so a freshly placed block next to an existing cluster is not in the dictionary and probably falls through to the code that starts a new group. Blocks that bridge two clusters can also leave those clusters as separate groups forever.

The fix is to treat a group as linked when it contains the block or any of its neighbours. The first linked group becomes the target. The block goes into it, and so does every neighbour it is missing. Every later linked group has its members copied into the target and is then cleared. The loop has to keep running past the first match to find those other groups, so the break goes. I clear the merged groups instead of removing their keys, because removing entries from a dictionary while enumerating it with foreach would throw. Clearing the list is safe during enumeration.

The catch is that empty groups stay in neighbourBlocksGroupDic. Whatever reads the groups later should be checked to make sure it tolerates empty lists, or a cleanup pass should follow. When no group is linked, isInDictionary stays false and the existing new-group path runs as before. Tests should cover three cases: a new block next to one group joins it, a block bridging two groups merges them into one with no duplicates, and an isolated block still gets its own group.